When an asset bundle download fails, the manager stays stuck in the download phase, so later downloads or retries cannot proceed. Also, a failure or success callback that registers a new callback (for example to retry) loses it, because the manager wipes the callbacks right after firing. Both outcomes should return to waiting, and callbacks registered from inside a callback should survive.

Right now the download completion handler sets m_DownloadMode back to Mode.Wait only on the success branch, and its comment says so explicitly. The failure branch logs "download ng." and calls _callEndDelegate with false, but leaves the mode untouched. Anything gated on the mode being Wait probably refuses to start another download. I'll set m_DownloadMode = Mode.Wait in the failure branch too, before the end delegate runs, so a callback that retries sees the manager idle. The comment needs to change to say both outcomes return to Wait.

The second problem is in _callEndDelegate. It invokes m_SuccessDelegate or m_FailureDelegate and only afterwards nulls both fields. If the callback registers a fresh delegate, say to retry, that registration gets wiped. Instead of adding a flag, I'll copy both delegates into locals, clear the fields, and then invoke the local one. Each callback still fires for only one completion, and reentrant registration is kept. Tests should check that the mode is Wait after a failed download, and that a delegate registered inside a failure callback fires on the next completion.